The enemy AI and the pedestrian walker each decide for themselves when an NPC has "arrived" somewhere. Both measure horizontal distance and compare it with the nav agent's stopping distance plus a margin. The enemy does this when the player is in reach and when it reaches a refuge. The pedestrian does it when it reaches a patrol node. The enemy also tears down combat state in two places, when it loses sight of the player and when it dies. The goal is one shared definition of arrival and one shared teardown, so the copies cannot drift apart, with behaviour unchanged.

Right now EnemyAI_Alternate has a private FlatDistance helper. It zeroes the y component of the offset to a point and returns the magnitude. Callers then compare that against nma.stoppingDistance + 0.5f, once with <= for attack reach and once with > in the flee loop. PedestrianBehaviour repeats the whole calculation inline against its own nma, with the same 0.5f margin. Separately, the lost-sight coroutine and Die() each clear playerDetected, inAttack and hitting, stop the ranged weapon's coroutines if there is one, null aicc.target and call nma.ResetPath(). If anyone tunes the margin or adds a step to the teardown, they have to find every copy.

I'll turn FlatDistance into a public bool Reached(Vector3). It does the flat-offset check against stoppingDistance + 0.5f. The boolean form fits every caller. The flee loop becomes "while not reached", and since the negation of <= is >, its bound stays the same. I'm not keeping a public distance getter, because no caller wants the raw number, only the threshold test. Making Reached public lets PedestrianBehaviour call eai.Reached, which it can already reach through eai. That folds its distance test into the existing Patrolling condition and drops its inline offset code.

One subtlety is the nav agent. The pedestrian used its own nma reference, and Reached uses the enemy's nma. They are probably the same NavMeshAgent on one GameObject, but that's worth confirming. Likewise Reached measures from the enemy script's transform, and that should match the pedestrian's transform.

For teardown I'll add StopFighting() with the six steps in the same order. In Die() the order changes slightly: isDead, health and NPCState are set, then StopAllCoroutines runs, and only after that are the combat flags cleared. Nothing in between reads those flags, so the outcome is the same. While I'm here, ShowVision calls transform.Find twice per name, so I'll cache the result once. Tests should pin down three things. Reached ignores height. It returns true at exactly stoppingDistance + 0.5 horizontally and false just beyond. And after losing sight or dying, the target, path and attack flags are all cleared.